Two things in the visit-survey handling break on missing data. When a visit's question XML is null, building the JSON list fails outright instead of leaving the anonymity flag out. When a description's HTML has neither a dalnotia block nor a body element, no block is added, and writing the survey answers then fails because the survey node does not exist. Missing XML should behave like XML that has no anonymity attribute. A description without a body should still get a dalnotia block with the answers. Neither case should throw.

When the JSON list is built, each item's XML goes in as mvq_questions. Then item.XML.Contains is called twice to find anonymous="1" or anonymous="0" and set mvq_anonym. The comment says this "needs XML to be non-null", and nothing enforces it, so a null XML throws a NullReferenceException there. A null check is the smallest fix, and it matches the behaviour already described: when neither attribute text is found, mvq_anonym is left out. I'll fold null into that same "left out" case and update the comment. mvq_questions still gets the null value, which I'm not touching.

In the description-building method, the code looks for //dalnotia. If it's missing, it looks for //body and inserts the new block only when a body exists. With neither present, nothing is inserted. At the end, SelectSingleNode("//dalnotia/fieldset/survey") returns null, and setting InnerHtml on it throws. HTML fragments without a body are probably common in stored descriptions. So when body is missing, I'll create a body element with CreateElement("body"), append it to DocumentNode, and let the existing insertion code run on it. I'm doing that rather than skipping the insert, because skipping would quietly drop the answers. I'm keeping the existing `vrlHtmlNode != null` check; it's now always true but harmless.

I'll also guard the final survey lookup. Once a body is always available, it should normally find the node. But if a dalnotia already exists without a fieldset/survey child, it would still throw, so I'll only set InnerHtml when the node is found. The comment about overwriting rather than appending still holds.

Tests should pin down several cases. A null XML item gives an entry with no mvq_anonym key and no exception. XML with anonymous="1" or "0" gives 1 or 0 as before. HTML with no body and no dalnotia comes back with an appended body holding a dalnotia/fieldset/survey with the answers. HTML with a body behaves as before. A dalnotia without a survey child returns the HTML unchanged instead of throwing.